The CoreFoundation interop class exposes the same values and functions under several names. The default allocator has three names, and the run-loop mode, CFString/CFArray type ids and number getters each have alias wrappers with unclear names. Callers pick different names for the same thing. I want one canonical name for each, using the CoreFoundation spelling, so the interop code reads consistently and is easier to audit.

In this file, the two CFNumber setters (the 32-bit one and SetLongProperty) pass CoreFoundationNative2.DefaultAllocator to CFNumberCreate. That field is only an alias of kCFAllocatorDefault, which is IntPtr.Zero, the NULL default allocator. I plan to remove DefaultAllocator, the unclearly named allocator alias, DefaultRunLoopMode, and the wrapper methods, keeping only the CoreFoundation names. Every caller therefore has to use the CoreFoundation names. Here that means the two CFNumberCreate calls. Elsewhere it means IOHIDDeviceCreate, IOHIDQueueCreate, the queue's run-loop schedule and unschedule calls, the type-id checks, and the logical min/max reads. The min/max reads switch to an explicit long cast on CoreFoundationIndex.

Behaviour should not change. The allocator value stays IntPtr.Zero. The number type codes 3 and 4 stay, along with the buffer sizes and the free-before-use order, because CFNumberCreate copies the value. The main risk is a leftover reference to a removed alias, and the compiler catches that. I still need to search for any other users. For tests, I'd pin that the int and long properties still round-trip, and that the type-id checks still accept CFString and CFArray properties.